Filtering a list endpoint fails when the search column is table-qualified. Some list queries join several tables, so a column has to be named with its alias, for example S.BelgeNo on the servis list. A search on such a column today produces SQL that cannot run, because the parameter name built from it is invalid. Searching on qualified columns should work with every operator, just as plain column names do. Plain-column searches must keep behaving exactly as they do now, and two different qualified columns must not interfere with each other.

The filter builder loops over filters.Search and calls KolonKontrol on each column. It then switches on search.Operator and appends an " AND column op @param" clause to filter, storing the value in parameters. The column text goes straight into the SQL, which is what a joined query needs. The same text is also used as the parameter name, so S.BelgeNo becomes @S.BelgeNo. A dot cannot appear in a parameter name. The statement probably reads it as @S followed by .BelgeNo and fails to parse, or at best names a parameter that was never supplied.

The fix is to keep the two uses apart. The column expression stays exactly as the caller wrote it, and the parameter name is taken from the column with dots turned into underscores, so S.BelgeNo gives @S_BelgeNo. I could strip the alias and use only BelgeNo, but then A.Id and B.Id in one request would both map to @Id and overwrite each other. Replacing the dot keeps both parts, so different qualified columns get different names. An unqualified column has no dot, so its parameter name stays exactly what it is today.

I compute the name once per search item, before the switch. Every branch that formats "@{2}" and writes into parameters then uses it: Equals, DoesNotEqual, LessThan, LessThanOrEqualTo, Contains, StartWith, EndWith and the default. GreaterThan and GreaterThanOrEqualTo add "_Min" to the name. Between adds "2" for the upper bound. Those suffixes stay where they are and are simply appended to the new name. The SQL text and the dictionary key must always be built from the same string, or the query will name a parameter that was never bound. That is the main thing to get right in each branch. In and NotIn build their placeholders through InParametreleri from the value rather than the column name, so they should not need this change.

Some edge cases remain. KolonKontrol must accept a dotted name for any of this to matter. The test below relies on that, but I should confirm that the check accepts S.BelgeNo as a whole and does not reject it or check only one part. A name with more than one dot, such as a schema-qualified one, has every dot replaced, which still gives a legal identifier. A request could in principle search both S_BelgeNo and S.BelgeNo, and those would share a parameter. Searching one column twice with the same operator already shares one today. That is worth a look on its own, but it is outside this change.

Nothing else in the builder has to change. Callers pass the qualified name they already need for the joined query, and the SQL they get back differs only in the parameter names.

The test should call the servis liste endpoint with a durumId and a Search entry whose Column is S.BelgeNo, Operator is Equals and Value is SRV1. It should assert that PageInfo.TotalCount is 1, which shows the statement runs and the filter applies. The existing request without a search still expects 2, which covers the unfiltered path.